Two spots in this form's code do pointless work. The printing-status branch builds a throwaway three-element array that is overwritten at once, and the menu localisation routine recasts a parameter to the type it already has. Tidy both, leaving behaviour unchanged.

In the printing branch, the code allocates a new string[3] and sets G.status to "1001,Printing", then immediately replaces the array with the result of printers.get_status_text(G.status, G.lanIndex). The first array is never read. I will declare tt at the point where it is assigned. Afterwards tt[0] and tt[1] still depend on get_status_text returning at least two elements, which was already true before, so nothing changes there.

In AppLang, after the null check and re.ApplyResources, the code casts item to ToolStripMenuItem into tsmi just to read DropDownItems. For the direct item.DropDownItems to compile, the parameter's declared type must already expose that member, so the cast is probably redundant. I will use item directly and keep the recursion over DropDownItems as it is. The foreach still casts each child to ToolStripMenuItem, so mixed entries such as separators behave exactly as they do now. This is part of a wider cleanup of the same kind in other files. A test only needs to confirm that the status text and the localised menu captions come out the same as before.